The home view model and the service data stores are written in a style that differs from the rest of the mobile project. Properties are crammed onto single lines, a service field is set up where it is declared rather than in the constructor, and each data store builds its endpoint URL and request provider in its own way. This makes the files harder to read, review and diff next to their neighbours. Bring these files in line with the project's usual layout and conventions, with no change at all to what the app does or which requests it sends.

Right now HomeViewModel declares its SettingsService as a readonly field with an inline initializer. Its fourteen bindable properties, from Trails through IsSearchVisible, are each packed onto one line: getter, setter assignment and RaisePropertyChanged call together. The class, the MapControl property and InitializeAsync also carry summary comments that describe the tabs and the navigation data. None of this is wrong, but it is out of step with how the other view models and services are laid out. Every change to one of those one-line properties shows up in review as a single long line that is hard to compare.

The plan is to expand each property into the usual block form, with the getter on its own line and the setter body split across lines. The bodies stay exactly as they are: assign the backing field, then raise the change notification for the same property through the expression form. I'll keep each expanded property identical in shape so a reader can scan them quickly. I'll also drop the summary comments from the class, MapControl and InitializeAsync. The inline comments that say why, such as the one above MinimumTrailsZoom, stay where they are.

For the settings field, I'll move construction into the constructor body, ahead of the IsLoggedIn check that reads AuthAccessToken and AuthUserID. I considered leaving the initializer and only reformatting the properties, but the other view models probably create their services in the constructor, and matching them is the point. The field can no longer be readonly with this pattern only if something else assigns it. Nothing here does, so dropping readonly is a style choice rather than a need. There is one ordering subtlety. A field initializer runs before the base constructor, while the constructor body runs after it. If ViewModelBase's constructor calls anything overridden here that touches _settingsService, it would now see null. I believe it doesn't, but that needs a look before I commit to the move. Inside the constructor the assignment must come first, because IsLoggedIn reads the service and ExecuteTabCommand("Map") runs right after.

The data stores get the same treatment so the services read alike. TracksDataStore already has a static Backend property built from a fresh SettingsService. OfflineTrailsDataStore gets the same property, and ArcGISDataStore gets an equivalent one for the geocoder endpoint. Each method then builds its url into a local first, creates the RequestProvider with an explicit type, and makes the call. The URL strings must stay byte-for-byte the same. That means the escaped search text and "&f=json" for suggestions, the escaped territory and offset for offline trails, and the "api/Tracks" paths with userid and the comma-joined id for tracks. The summary comments on these classes go as well.

Since the endpoint is still read through a new SettingsService on each access, the timing of the lookup is unchanged. A settings change between calls is picked up as before. Other view models and services are probably being adjusted in the same spirit, so I'll look over those as well.

Tests should pin down that behaviour is unchanged. Constructing HomeViewModel with an access token and user id stored should leave IsLoggedIn true, and with either one empty it should be false. Title should be "Map" and the Map tab state should be applied. Setting each property should raise PropertyChanged with that property's name. For the data stores, a stubbed request provider or a captured URL should show the same addresses as before for sample inputs, including text that needs escaping.